Tilt steering ignores calibration. The dead zone is measured from the calibrated resting tilt, but once the player leaves it, the steer value comes from the raw accelerometer reading. A phone held at an angle therefore steers wrongly. Steering should follow the tilt relative to the calibrated position.

Under _TiltControls, the code computes OffSet as Input.acceleration.x minus RoadController.Instance._AccelerationOffsetX. It uses that only for the ±0.1 dead-zone test, then assigns the raw Input.acceleration.x to _SteerInput before clamping to ±0.01. So the calibration decides when the car steers but not which way. With a large calibrated offset, leaving the dead zone can still yield the wrong sign. For example, leaning back toward level past the dead zone may produce a raw reading with the original tilt's sign and steer the wrong way.

The fix is to assign OffSet itself to _SteerInput. The existing clamp and the small 0.05 throttle that steering adds stay as they are. I'll also correct the comment, which currently says the raw value is used.

A test should pin down two cases with a nonzero _AccelerationOffsetX. A tilt just past the dead zone on either side gives a steer sign matching OffSet. A tilt inside ±0.1 of the offset gives no steering from this branch.